An image-based light probe currently only hands its environment map to materials as a reflection cube map. It never works out the diffuse irradiance of that map, so materials have nothing to shade ambient light with. A probe that points at an external panorama also never draws that panorama into its cube map, so the reflections do not show it. The probe should keep its spherical-harmonic lighting and its cube map up to date by itself. That work should run only when the panorama or the environment map has actually changed, not every frame.

Today the probe component holds an `envMap` texture and a `panoramaPath`, and nothing more. The override component that consumes it pushes `probe.EnvMap` and a mip count into each material, and does so only when its own `dirty` flag is set. No step turns the environment map into irradiance coefficients, and no step renders the panorama into the map. So a material gets reflections from whatever the map already holds and no diffuse term. Changing the panorama has no visible effect.

I want the probe itself to own both operations and the bookkeeping of when they are due. Two native entry points do the heavy work. `IBLProbeComponent_BakeSH` projects the cube map onto nine coefficients per colour channel. `IBLProbeComponent_RenderPanoramaToCubeMap` draws the panorama file into the cube map. The probe stores the coefficients in a `float[3, 9]`. A two-dimensional array is contiguous and row-major, so I can pin it with `fixed` and pass one pointer plus `coeffs.GetLength(1)` as the per-channel count. I keep this state on the probe rather than in the override component. Every consumer of the same probe then sees the same coefficients, and the work is not repeated per override.

To avoid baking every frame, I remember the texture reference last baked (`bakedEnvMap`) and the panorama path last rendered. `NeedsBakeNow` is true only while `envMap` is non-null and differs from the baked one. `CheckUpdate` asks for a render when there is a map, the path is non-empty, and either the path differs from the rendered one or the map has not been baked. `RenderToProbeMap` clears the request first. It returns early with no map, and otherwise renders, records the path and bakes. After a successful render both conditions therefore read false, and the next `CheckUpdate` does nothing. `BakeProbe` is a no-op on a null map, so a probe with no map never reaches native code. One subtlety: detection is by reference, so redrawing into the same texture object is not noticed. That is acceptable here because the render path re-bakes itself.

The override side must change with this. Its update bakes or renders when the probe asks, and it reapplies materials when either that happened or `dirty` is set. `OnUpdate` calls `CheckUpdate` before reading the flag, so a requested render lands in the same frame. Materials need typed setters for the SH vector, the reflection map and its mip count, and the box-projection fields. The override will read the map and mip count through the probe's new getters. The mip count getter returns 0 without a map. I should double-check that the texture's mipmap count and `Handle` are what the native side expects.

A test should pin down four things. Baking fills `Coeffs` and makes `NeedsBakeNow` false until the map is swapped. `CheckUpdate` requests a render only with both a map and a non-empty panorama. After `RenderToProbeMap`, a second `CheckUpdate` no longer requests one, until the path changes. A null environment map never calls into native code.